In the balance-string parser, the local variable that tracks the place value of the next fractional digit is named `cepimal`. The name is unclear and reads like a typo, even though a comment explains its meaning. It should get a clear, descriptive name so the weight-parsing loop is easier to read and maintain. Parsing behaviour must not change.

The loop walks `BalanceString` character by character and builds `weight`. Before the decimal separator has been seen (`commaYes` is false), each digit does weight = weight * 10 + digit. After it has been seen, each digit is scaled by `cepimal`, which is then divided by 10. `cepimal` starts at 0.1, so it really is the place value of the next fractional digit, as the comment above it says. The name itself is opaque, though, and only the comment explains it.

I'm renaming it to `placeValue`, which matches the comment's own wording. This is purely a rename. The initial value 0.1, the multiply-then-divide order and the `commaYes` branch all stay exactly as they are. The variable is local to this method, so no other code is affected. A regression test could parse a string such as "12.34" and check that the weight still comes out the same, both with and without a fractional part.